In edit mode, text box captions draw at the wrong size whenever the box is resized. The text grows or shrinks far more than the box does. Edit mode should show text at the same scale as play mode, so authors see what viewers will see.

Right now, when Box is resized in edit mode, the code computes YScale from the box's Width and Height. It then overwrites TextBoxItem.Font.FontSize with the rounded product of YScale and the stored size. After that it calls Font.Render with YScale again, so the scale is applied twice and the text grows with roughly the square of the box's growth. The rounding to int adds drift. A very small YScale could even round the size down to zero.

The fix is not to fold the scale into the size at all. I pass the stored FontSize through unchanged and let Render apply YScale once, as play mode does. The old comment says the size is restored below either way. That restore probably becomes a no-op, but I still need to confirm it only writes back a value saved before this point. A check should pin down that edit-mode and play-mode output match for the same box, and that FontSize is unchanged after rendering.